There is no test for assigning a stream to an `EditableStream`. Assigning a new stream's content through `Value` must mark the wrapper dirty and make its length match the assigned stream. We want this covered so a regression in stream editing or change tracking gets caught.

The test class already checks that a client read from XML comes back with its fields set (`Address.City`, `LastName`) and `IsDirty` false. Nothing covers the editable stream wrapper in `Renletec.DAL.EditableObjects`. I want a focused fact for the opposite case: a fresh `EditableStream<MemoryStream>` that gets a three-byte `MemoryStream` assigned to `Value`. Afterwards it should report `IsDirty` true and `Length` 3. That tells us the setter records the change, and that the length comes from the assigned stream rather than some stale internal buffer.

I add a using for the EditableObjects namespace and keep the test small, next to the other facts. I assume `Length` passes through to the underlying stream, and I still need to check that in the class. An empty or null assignment could be a follow-up. This test pins down only dirty tracking and the reported length on assignment.